The item-reference plugin refers to PropertyType members that the SmartObjects client's enum probably no longer has: SString and AutoNumber. So it does not build against that client. Text-typed properties, preset properties and autonumber properties need to map to the client's own members again, so the browser shows them correctly.

Today the type-name switch returns PropertyType.AutoNumber for "autonumber" and PropertyType.SString for anything it does not recognise. Preset properties, which carry no type information, are also added as SString. The PropertyType in use here now appears to name these members Text and Autonumber. The icon switch in the companion file expects those names, and the new analyzer test expects Text. I cannot add aliases to an enum I do not own, so the only option is to use the client's names wherever these members are used. The behaviour stays the same: unknown names and preset properties still fall back to text, and "autonumber" still maps to the autonumber type. The "autoguid" case already uses AutoGuid and needs no change.

The icon lookup has to move in step, or the icons fall out of line. The wizard framework's AutoGUID and MethodType.Read checks probably need the same kind of update. A test should check three things. Mapping "autonumber" gives Autonumber. An unrecognised name gives Text. A property declared as Text resolves with SubType Text.